In the pin-select icon drawing code, the shadow offset variables are named `ds` and `dx`, but they actually hold the horizontal and vertical offsets. The misleading names make the shadow placement hard to read and easy to get wrong. Please rename them to match the axis each one controls, without changing where shadows are drawn.

Right now the drop shadow offset is held in two locals. `ds` is added to x and `dx` is added to y when building `shadowRect`. Their values are 15 and -15 by default, and they flip to -15 and 15 when `playfieldRotation` is anything other than `Rotate180FlipNone`. So `dx` is really the vertical offset, which invites mistakes. I'll rename the horizontal offset to `dx` and the vertical one to `dy`, then use them as x+dx and y+dy. The values, the rotation condition and the drawing order all stay exactly as they are.

The only risk is a swapped assignment, so I'll check that x still gets +15 and y -15 by default, and the reverse otherwise. The two locals are scoped to this method, so nothing else should need to change. A visual check or snapshot test should confirm that the shadow rectangle lands at the same pixels for both rotation states.